The player status icons stopped matching the player status model. The match player status values are now Base, NotPresent and Injured, and the list still has to show the right circle for each player. Base should show the on circle, NotPresent the suspended circle and Injured the injured one.

PlayerStatusIconConverter maps a MatchPlayerStatus to a drawable. Today it switches on Playing, which gives circle_on, and on Suspended, which gives circle_suspended. Injured gives circle_injured, and any other status falls through to the off circle. The status set now uses Base and NotPresent instead of Playing and Suspended, so the converter has to follow. Base takes the "on" role and NotPresent takes the "suspended" role. I keep the same drawables and the same fallback, so the visuals don't change. I also update the summary comment so it names the new statuses. The Android views are already being adjusted around the new view-model layout, and this converter is part of that.

It is probably worth checking that no other converter or binding still refers to Playing or Suspended. A test should pin down that Base gives circle_on, NotPresent gives circle_suspended, Injured gives circle_injured, and some other status gives the off circle.